When training or classification input has a value outside 0..1 only in the first component or the first vector, it goes undetected and the data is left unscaled. Training class centres also stay in raw units while the vectors are rescaled. Both should be handled consistently.

In readfile1 and readfile2, the scan that decides whether the data leaves the 0..1 range starts both of its loops at 1. It seeds from ex[0,0] or raw[0,0], but it never looks at the rest of row 0 or column 0. An out-of-range value in the first component, or in the first vector, is therefore missed, and standardisation never triggers. Both loops should start at 0. The seed element then gets compared with itself, which does no harm. The names min and max are swapped in meaning, but they are used consistently, so I leave them alone.

A second problem is in readfile1. It rescales each component of ex by its own minimum and range d, but it never touches ClassCenter. The centres stay in raw units while the vectors are normalised. After each component is rescaled, I apply the same (value − minimum)/d to ClassCenter[k1,j] for all cc centres. When d is zero, I reuse ex[j,0], which probably matches what the vectors get in that branch.

Tests should put the outliers only in the first component or the first vector. For readfile1, they should check that the rescaled vector values and the class centre both land at 0.5. For readfile2, they should check that stdFlag is set and that raw[0,2] is 0.5.